In the PdfViewer desktop toolbar code, the local variable that holds each toolbar item's view while the toolbar is built is named `leadingToolbarItemView`. The same variable serves leading, trailing and middle items: separators, the zoom dropdown, page entry and count labels, navigation buttons and plain icons. The name suggests it only applies to leading items, which misleads anyone reading or changing the trailing or middle paths. Please rename it to something neutral that matches its real role. Toolbar behaviour, layout and public API must stay exactly as they are.

The loop that builds the desktop toolbar takes each key/value pair, makes one view for it and stores it in the local `leadingToolbarItemView`. It checks the value for "Separator", "PageEntry", "PageCountSeparator" and "PageCount", and the key for the zoom, previous-page and next-page texts. Otherwise it falls back to a plain `ToolbarButtonIcon`. After that, the view goes to `ScrollableToolbar.LeadingItems` when `isLeadingItems` is set, to `TrailingItems` when `isTrailing` is set, and to `Items` otherwise. In every case it is also wrapped in a `ToolbarItem` and passed to `Items?.AddExistingItem`.

The problem is the name. The same variable feeds `Search`, `PageViewMode`, `Bookmark` and `Print` in the trailing branch, and it gets the `Icon_PropertyChanged` handler there. It also becomes `AnnotationIcon` in the middle branch. A reader who sees "leading" could easily think trailing items come from somewhere else, or that a change here only touches leading items. A neutral name, `toolbarItemView`, says what the variable actually is.

I considered splitting the variable per branch, for example separate leading and trailing locals. I decided against it. The view is built before the branch on `isLeadingItems`/`isTrailing` is taken, and the construction code is shared. Splitting would mean duplicating that code or adding a helper, which is more change than a naming problem justifies. A rename touches only the identifier, so nothing about construction order, margins, bindings, visual state groups or event wiring can change.

The main risk is missing an occurrence, and the compiler would catch that because the old name would no longer exist in scope. I need to rename every use:
- the separator cast and its margin;
- the zoom dropdown cast;
- both `VisualStateManager.SetVisualStateGroups` calls;
- the `PageCount` binding;
- the assignments to `PreviousPage` and `NextPage`;
- the `IsVisible = false` lines for undo, redo and "FileSeparator";
- the three `SfToolbarItem` constructions;
- the final `ToolbarItem` constructor.

`toolbarItemView` must not clash with anything already in scope. The nearby `toolbarItem` local is different enough. I should still check the surrounding method and class for a field or parameter with the same name, because a local with that name would shadow it.

Nothing else has to change. The variable is local, so no other file can refer to it, and the properties it is assigned to keep their names. Comments or documentation that mention the old name should probably be updated too, if any exist.

This adds no new behaviour to test. Any existing toolbar tests should still pass unchanged. They should cover a few things:
- leading, trailing and middle item counts;
- undo, redo and the file separator starting hidden;
- the `Search`, `Print`, `Bookmark`, `PageViewMode` and `AnnotationIcon` references pointing at the views actually placed in the toolbar.

If such tests are missing, a check that `Items` holds the same view instances as the `SfToolbarItem` entries would show the rename is safe.